In the Windows.Web.Http.Headers projection, the collection class that wraps Windows.Globalization.Language declares two private static extern accessors. One returns the IID for IList of Language and the other returns the IID for IEnumerable of Language. Neither declaration says what it binds to, so the runtime cannot resolve them. The class fails to build or load, and it cannot reach its IList or IEnumerable interfaces. These accessors need to resolve to the matching IID fields on ABI.InterfaceIIDs in WinRT.Interop.

Right now IID_System_Collections_Generic_IList_global__Windows_Globalization_Language_ and IID_System_Collections_Generic_IEnumerable_global__Windows_Globalization_Language_ are declared as `private static extern ref readonly Guid`. Each takes a dummy object parameter that carries UnsafeAccessorType("ABI.InterfaceIIDs, WinRT.Interop"). That attribute only names the target type. Without an UnsafeAccessor attribute on the method itself, the extern has no implementation for the runtime to supply. The fix is to put UnsafeAccessor(UnsafeAccessorKind.StaticField, Name = …) on each method, with the field name matching the method name exactly. The sibling HttpExpectationHeaderValue collection and the HttpCookiePairHeaderValue collection are getting the same treatment, so I'll follow that pattern. I won't switch to reflection or a direct reference to the interop assembly, because the IIDs are generated into WinRT.Interop and must stay late-bound.

The main edge case is the name string. The field names include the odd `global__` segment, and the string has to match the generated field name character for character, or binding fails at runtime with a missing-field error. A test should create this Language collection, enumerate it and index into it. That exercises both IID lookups and confirms each returns the correct GUID. Other projection files probably have the same missing attribute and still need a check.